The native Android date and time picker dialogs are built on the deprecated framework dialog fragment. They should move to the AndroidX dialog fragment. They also need to survive being recreated by the system, for example after a configuration change or process restore, without crashing for lack of a usable constructor.

Today DatePickerFragment and TimePickerFragment inherit the unqualified DialogFragment, which probably resolves to the framework Android.App type given the usings. That type is deprecated and pairs poorly with an AndroidX fragment manager. Each class also has only a constructor that takes its settings. When Android restores a fragment it instantiates it reflectively through a public no-argument constructor, so recreation probably fails. I'm fully qualifying the base as AndroidX.Fragment.App.DialogFragment rather than changing a using, so the intent is explicit and the other framework types still resolve. I'm adding a parameterless constructor that seeds defaultDate with DateTime.Today and defaultTime with DateTime.Now.

A restored fragment loses minimumDateTime, firstDayOfWeek, is24HourView and any event subscribers. Arguments bundles would fix that, but this step only prevents the crash. The callers that show these fragments still need a look, since they must now pass the AndroidX fragment manager. A test should recreate each fragment through the empty constructor and check that it opens on today's date or the current time without throwing.